Releasing scripted control of the player takes a facing option, and these story zones always turn it off. The option only adds noise at every call. Releasing control should just hand movement back to the player without turning them, with nothing for the caller to pass.

Right now this zone gives control back in three places, each passing face: false to ReleaseScriptControl. The first is after the scripted walk, which waits on ScriptArrived but gives up after 5 seconds. The second is after the shove hold, which ends early if the player is destroyed or dies. The third is in the disable cleanup, which frees whoever is in _holding and resets the counters. The facing argument is being dropped from ReleaseScriptControl on the player, so all three calls have to lose it. Otherwise this file stops compiling.

I could keep a defaulted parameter so these calls still work, but that leaves an option nobody should use. Before removing it, I need to confirm that the new ReleaseScriptControl never turns the player. It must behave the way face: false did here, or zones will start snapping the player's facing. Any other callers that passed face: true also need a look.

A test should check three things: the player's facing is unchanged after a zone releases control, control comes back after the 5-second cap, and disabling the zone mid-hold still releases the player.